In the MSO connector's document wrapper, the methods that switch Word's view to insert a subdocument, and the one that jumps to a bookmark, use local variables named Win and win. Win holds the active window and win holds that window's View. Both names suggest a window, and they differ only by case, so it is easy to pass one where the other is meant. The locals should have names that say what each object is. The same naming cleanup is being done in the OO connector. Behaviour must stay exactly the same.

In AddInDocument, AddInDocumentEnd and GoToBookMark, the code fetches ActiveWindow from innerObject into a local called Win. In the first two methods it then fetches that window's View into a local called win. The View local is what receives the Type changes, first to wdMasterView and later back to wdPrintView. In AddInDocumentEnd the Selection is read from the window local, and GoToBookMark does the same. So two objects of different kinds have names that differ only by the capital letter, and the lowercase one is not even a window. When I trace which object gets the Type property, I have to check the case of each letter. That is the whole problem: nothing is broken today, but the names invite a mix-up.

The fix is a straight rename. ActiveWindow becomes window and View becomes view, so each name matches the COM object it holds. I considered dropping the intermediate and chaining the two InvokeGetProperty calls inline, since the window is used only once in AddInDocument. But AddInDocumentEnd needs the window twice, for View and for Selection, and keeping the same shape in all three methods makes them easier to compare. I am also leaving sel and subdoc alone, because those names already say what they hold. The same kind of rename is happening in the OO connector, where SetVisible's parameter Doc becomes document, so both connectors end up with lowercase, descriptive local and parameter names.

The edge case that matters is getting every use right. In AddInDocumentEnd the Selection must keep coming from the window and not from the view, and every Type assignment must keep targeting the view. If I crossed them, it would still compile because everything is typed object, and it would only fail at runtime inside the late-bound calls. So I have to check each call site carefully rather than rely on the compiler. The window local is not a keyword or a clash in C#, and it sits inside method scope, so it does not conflict with any member I can see. The parts of AddInDocument between the view switch and the Delete call do not refer to these locals, so they do not change.

No other file needs to follow this one, because these are method locals and the public signatures stay the same. The OO connector is changing alongside as its own part of the same tidy-up.

Tests cannot tell a rename apart from the old code. The useful check is the existing behaviour against a live Word instance, if such tests exist. After AddInDocument and AddInDocumentEnd the active view type should be wdPrintView, and the subdocument content should be inserted, at the end of the story for AddInDocumentEnd. GoToBookMark should still leave the selection on the named bookmark. If there are no such tests, I will run those three paths by hand once.